The sync tests check that new and changed server rows reach the terminal, and that a deleted pack-spec material disappears there too. They do not check that other kinds of rows deleted on the server after the first sync are also removed from the terminal. Without that check, stale records could stay on terminals unnoticed. The sync test should cover deletion for each synced entity type.

The test in DBSyncManagerTests syncs once, edits a carrier on the server, syncs again, and compares rows with AssertSameRows. After that it only deletes the single pack-spec material, so deletion propagation is exercised for that one entity. For Customer, Driver, EggProductionSystem, Employee, HandlingUnitType, LocationType, LotType, Product, ReportFile, Supplier, UOM, UOMCategory, User and Vehicle, a missed server-side delete would go undetected.

I'll add a small local generic helper constrained to BaseDbEntity. It resolves IBaseEntityRepository<T> from the server and deletes the first row from GetAllAsync. I call it for each of those types, then run sync.SyncAll and AssertSameRows. A helper keeps the fourteen deletes short and avoids one dedicated repository per type. Each type probably needs at least one seeded row, or First() throws. Deleting rows that other entities reference may fail if constraints are enforced, so that needs a look. The existing pack-spec material deletion then continues on the reduced data.